The calibration measurement type enum has many overlapping, port- or mode-specific names for the same physical standard, such as OnePortLoad, SolRefLoadP1, ReverseMatch, TransThru, FwdTransPort1, Isolation and TransIso. Callers use them inconsistently. We want one clear name per standard (open, short, load, thru, isolation) used everywhere, so that one-port calibration finds its load data.

In Perform1PCal the load loss comes from _componentBuffers.DataOut, and the characterization check comes from IsModelCharaterized. Both are keyed on CalMeasurementType.OnePortLoad. Other code stores load kit data under different names: ReverseMatch in the kit-data setup, and SolRefLoadP1 when the measurement table is built and characterization data is sent. Because of that, a lookup can miss data that was stored under another alias. The same kind of drift affects thru, isolation, open and short.

I'm collapsing these into single standard names (Load, Thru, Isol, Open, Short). I prefer that to adding mappings between the old aliases, since mappings would keep the ambiguity alive. In this file it means passing CalMeasurementType.Load to both calls. The early-return condition, loadLoss != 0.0 or characterized, stays as it is. Every producer and consumer across the project has to move together, and any leftover use of an old name probably has to go with the old enum members. A test should store load data under Load and check that Perform1PCal reads it back and takes the non-3-term path when the loss is nonzero.